Several of the Newton-style iterative solvers in the SteamLib namespace set their starting point in a roundabout way. They declare local variables such as newP, newTemp, tempP, tempT, Tau and Density, then copy them into the solution vector x and never use them again. There are also stray blank lines. This clutters the solvers and makes the real initial guesses harder to read. Please tidy these setups so the starting values are obvious at a glance, with the numerical behaviour exactly as it is now.

Each of these solvers seeds a two-element vector x before an iteration loop that runs up to 80000 times. The first one stores 600/Rhoc and Tc/740 in Density and Tau, then copies them into x[0] and x[1]. Two others do the same through newP and newTemp, with values 3.024803387779794 and 3.08 in one and 50 and 0.7297297297297297 in the other. The volume-based solver uses tempP = 50 and tempT = Tc/744. In these setup blocks none of the temporaries is read again after the copy, so they only add noise. Both solvers with newP/newTemp also have three empty lines.

The simplest fix is to write the expressions straight into x[0] and x[1]. The existing comments already explain what each number means, like 50 MPa reduced or 740 K as tau, so I keep them right above the assignments. I could rename the temporaries instead, but they hold nothing the comments do not already say. In the volume-based solver I move the psat16 = SaturationPressure(273.15) call above the comment so the comment sits directly on the x assignments. It depends on nothing set in between, so the order does not matter. Before deleting each temporary I still need to check that it is not read again later in its method, especially names like Tau or Density that could be reused below.

Behaviour should be identical: same expressions, same values assigned to x. A regression test should run each solver at a few representative inputs and check that the results match the values produced before the cleanup, to full floating-point precision.